When a target wrapped in the async target wrapper throws on one message, for example a profile end with no matching start, every later message is lost. One bad message should be dropped and logging should continue, so one caller mistake does not silence the rest of the log.

Today MessageQueueProcessor walks GetConsumingEnumerable and hands each message to _wrappedTarget.ProcessMessages with nothing around the call. If the wrapped target throws, the exception leaves the foreach and the background loop ends. Nothing drains the queue after that, so every later message is silently lost. The statistics client's profile session target is one such target: it pops a sample on each profile end, so an unmatched ProfileEnd probably throws there. I wrap the single call in a try/catch that swallows the exception, so that message is dropped and the loop moves on to the next one. Catching inside the loop matters; a catch around the whole foreach would still stop consuming. I also update the comment above the loop to say this.

The threaded log controller has the same loop and needs the same fix. There the _unwritten decrement has to move into a finally so a failed message still counts as handled. That comment currently says Shutdown's Wait rethrows the exception, and it needs rewriting too. For tests, I want the wrapper around the profile session target to get ProfileEnd, then Profile("Export."), then ProfileEnd, and end up with exactly one sample whose Metric is "Export.". A matching console-target test should show "[info] After the unmatched end" written after an unmatched ProfileEnd.